Two reports have no regression coverage: the subject summary mark sheet (TORSATRA) and the full graduation transcript (NC variant). On the mark sheet, the footer must count everyone on the student list as sitting the exam and must give the number absent, with and without a reason. On the transcript, dates of birth must print as day/month/year, subjects must be numbered in order, and marks must fall into the correct semester columns. The faculty secretary signature must also appear. Without tests, these outputs can break silently.

The mark sheet takes student rows as its DataSource, plus a column-definition view passed as `dvCol`. After `binding()` and `CreateDocument()`, the rendered text should end with a summary. That summary has a line for how many students sat the exam, then a line "Vắng mặt", which splits the absent students into "Có lý do" and "Không lý do". The test name says the totals are taken over the student list itself. I want a case that tells the counts apart. I'll use one student marked absent ("V" in `Ghi_chu`, F grade, zero marks) and one who sat normally with a B. The expected text is "thi học phần:  2", a line break, then "Vắng mặt:  1  Có lý do:  0  Không lý do:  1". This fixes three things: the total includes the absent row, "V" counts as absent without a reason, and the two lines come in that order with that spacing.

The graduation transcript builds its header from the `dtMain` table and its body from `SetupDatasource` with a subject view. Three parts of that are easy to break. The date of birth comes in as the string "2001-03-05" and must print as "05/03/2001". Subjects need a running number. Marks live in per-semester columns from `Ky1_1` to `Ky2_5`, and blank cells must keep their place. I'll give the two subjects marks in different semesters. The first has only `Ky1_1` and the second only `Ky2_1`. If the second row renders as "2 | Vật lý | 2.0 |  | 6.0 |", the empty cell held its slot and the 6.0 did not shift left. Credits given as "3" and "2" should print as "3.0" and "2.0". That pins the numeric format even though the source column is a string. Putting a line break before "2 |" makes sure the number starts its own row and is not the tail of some other value.

I'm adding the signature check for "THƯ KÝ KHOA" because that signer block belongs to the NC layout. A layout refactor could easily drop it.

I'm choosing to assert on `DocumentText` over inspecting control properties. The requirement is about what the printed page says. A control can hold the right expression yet still render wrong because of formatting or binding order. Substring checks on the rendered text survive small layout changes elsewhere in the report. If the report code doesn't yet produce these exact strings, it will need adjusting: probably how the absence breakdown is tallied, or how the transcript formats dates and numbers. I'll check that alongside the tests. The `Bang` helper builds typed tables from "name:Type" specs. It probably leaves missing trailing cells blank, and the transcript rows depend on that.

Edge cases worth noting: a student with zero marks but no "V" should not count as absent, and a student with both semesters blank should still get a number. The current cases cover the main paths, and I can extend them if the counting logic turns out to depend on `Diem_chu` or `CC` as well as `Ghi_chu`.